When a message's attachments are unloaded and some files have no stored content in the IPO database, the user gets no warning. The warning appears only when every file is missing. Its wording ("will not be done" or "partially done") is also decided by the unload kind and whether the save folder already holds files, not by what the database holds. The user should be warned whenever any file is missing. The message should say partial unload if some content exists and no unload if none does.

Right now `efuf` is set from `uk == UnloadKind.full` and `Directory.GetFiles(saveFolder).Any()`. That says nothing about which files actually have content in `in_file`, and it is computed before the database is even queried. The warning condition is `gotFilesDatas.All(x => x.filedata_id == null)`. So the text "Содержимое некоторых файлов отсутствует" ("some files' content is missing") only fires when all of them are missing, and in that case it may still say "partially" because of leftover files in the folder. The mixed case, where some rows have `filedata_id` and some don't, is exactly what "некоторых" describes, and it currently produces no message at all.

I'll move the `SqlQuery<FileIdInfo>` call above the `efuf` computation and base `efuf` on `gotFilesDatas.Any(x => x.filedata_id != null)`. I'll switch the warning to `Any(x => x.filedata_id == null)` and update the comment to match. That gives three outcomes. If every row has content, there is no warning. If content is mixed, the warning says partial. If every row is null, it says no unload. An empty result skips the block through the existing `Length > 0` check. After this, `uk` and `saveFolder` no longer feed into this check, so I should confirm they are still used elsewhere and that nothing depended on the old folder-based behaviour. A test should cover the three cases, checking whether `UnloadTracer.Write` is called and which `estr` text it carries.